The GUI test base class cannot yet support tests for the main window's jobs, the list report, the Help tab's manual or the About link. The program expects its report logo and user manual beside the executable, which under tests is the test host, so they are missing. Labels and the buttons inside text boxes cannot be clicked. Reads of what was handed to xdg-open can run before the opener has written it. Watchers and dialogs left over from one test can disturb the next. The harness should cover all of these so the new tests are reliable.

The base class today starts and stops the app around each test. Its WhenShown helper starts a Timer that waits for a form of a given type and runs an action on it. Message reads the text of an alert-like dialog through a late-bound Object, as in o.lblMsg.Text. OpenedPdf reads the last line of XdgLog immediately and opens that file as a PDF. Nothing ever disposes the timers WhenShown creates, and StopApp closes the app without touching other open forms.

The new tests need more than that. The Help tab test expects no "File Missing:" error when the manual exists, and the print test builds a report that probably needs the logo. The program looks for both in Application.StartupPath, which under the test runner is the host's folder, not the test output folder. So I will add a OneTimeSetUp that copies ezAssets.png and UsersManual.PDF from TestContext.CurrentContext.TestDirectory into Application.StartupPath, skipping any that already exist. That means the test project must copy those two files to its output directory. I still need to check the project file for that. The Help test moves the manual away and back itself, so the copy only has to happen once per fixture.

Leaks between tests are the next problem. If a test fails before its expected dialog appears, its WhenShown timer keeps ticking and could grab a dialog in a later test. I will keep every started timer in a shared Pending list and dispose them all in TearDown. I will also dispose any open form that is not Main before CloseApp, so a stray frmFilter or ErrorBox cannot block shutdown or be found by the next test's watcher. I copy Application.OpenForms into an array first, because disposing while enumerating the live collection would change it under the loop.

Message's late binding is fragile. lblMsg is probably a Friend designer field, and late-bound access from the test assembly may not reach it. Now that Message is used with ErrorBox as well as Alert, I will cast to the concrete type and read lblMsg.Text directly. For clicks, the About link is a label with no PerformClick, so ClickOn will call the protected OnClick through reflection. ClickBoxButton picks the first or second Button among a text box's child controls, covering the browse and act buttons the asset form embeds. The index is an ElementAt position, so it depends on the order in which the buttons were added.

xdg-open runs as a separate process, so XdgLog may not exist yet when the test reads it. Opened will poll every 50 ms until the file appears or 5000 ms pass. It then waits another 100 ms so the writer can finish, and returns all lines. OpenedPdf will take the last of those lines, so the print test gets the same waiting. If the file never appears, ReadAllLines throws, which fails the test clearly rather than hanging.

The tests should pin down several things. Print on a filtered list opens a PDF with a cover page and one page per nine assets. The Help tab shows the manual, or reports it missing when it is moved away. Clicking the About label hands exactly its own text to the opener. Run together in one fixture, these tests should not interfere with each other, which checks the new TearDown cleanup.